The sum-building code in SumMaster, and a few other scripts, carry local variables that are assigned and never meaningfully used. The worst is an empty string prefixed onto every question text. They clutter the code and probably raise unused-variable warnings. They should go, and every question should display exactly as it does today.

When SumMaster builds a question, it declares fsText as string.Empty. It then prefixes fsText to every sumText assignment: multiplication, division, addition, subtraction, and the two gap variants. Because it is always empty, it adds nothing to the text. I can drop the variable and start each expression with the first operand. Dropping it changes no output, because each expression still has a string literal straight after its first operand, and C# concatenation is left-associative. So num2 + " x " + num1, (num2 * num1) + " ÷ " + num1, and the rest still build strings rather than adding numbers. The division case already wraps its product in parentheses, so that stays correct. No expression starts with two numeric operands in a row. If one did, removing the string prefix would turn it into arithmetic, so that is the one thing to check.

The same tidy-up covers other scripts. In gameController a persistantObject lookup is never used. BaddieClass has a rand value that the scale jitter ignores. PersistantScript has the counters i and j. LevelSelectPrefabClass has canvasHeight and rt. A quick check should confirm that each sum type and gap variant still shows the same question text as before.